The parameter dialogs that remember their inputs in xlx.ini each carry their own copy of the same plumbing. The tower outline dialogs (JiuBei, MaoTou, GanZi, MG) and the tension string dialog (耐张串) both lay out label-and-textbox rows, fill the boxes from the INI file when opened and write them back when closed. The two copies have already drifted: the tension string rows use a different column position and box width from the tower dialogs. Share this behaviour so every such dialog looks and persists the same way, with the existing INI sections, keys and textbox names left unchanged.

Right now TowerOutlineForm derives straight from Form and keeps three parallel pieces of state: the INI section, an array of keys, and an array of TextBoxes. Its constructor splits each "键:说明" field, adds a label at x 12, a box named "txt"+key at x 130 sized 60×21, and an "m" unit label at x 195, with rows 27 pixels apart. Outline_Load reads each key from the section through INI.Read with Common.Base.IniPath. Outline_FormClosed writes each value back through INI.Write. Both handlers swallow any exception. FmTensionString does almost the same thing with its own Box helper, a Section constant, an ad hoc Boxes property and its own pair of load and close handlers. Its boxes sit at x 100 and are 100 wide, and it has no unit label.

That duplication is the problem. Every new parameter dialog would copy the persistence code again, and the two copies already differ in layout. I want one base Form that owns the section name, a list of TextBoxes, the row layout and the load and close handlers. Both dialog types then derive from it. I prefer inheritance to a static helper here. Both classes are already Forms, and the Load and FormClosed wiring belongs to the form itself. A helper would still leave each subclass to subscribe its own handlers. The base constructor can subscribe them before the subclass adds rows, because Load only fires once the form is shown and the boxes exist by then.

The base gives each row a label, a box and an optional unit label. The box's INI key goes in its Tag, so the separate keys array goes away. Boxes becomes a protected list filled in order of addition. That matters for TowerOutlineForm: btnDraw_Click builds the value array v from Boxes by index, and the abstract drawing method expects v in construction order. The not-a-number message in btnDraw_Click now reads the key from Boxes[i].Tag instead of keys[i], so its text stays the same. For the tower dialogs the label text stays "说明 键" and the unit stays "m". The tension string dialog passes no unit, and the base adds no unit label when the unit is null.

FmTensionString loses its Box helper, Section constant, Boxes property and both handlers, and passes "耐张串" to the base constructor. Its seven boxes keep their field names and their keys, which are the same Chinese labels, so existing INI entries still load. The rows move to the shared layout, with boxes at x 130 and 60 wide. The client width grows from 215 to 225 to match the tower dialogs. The draw button stays at y 205, which still sits below the seventh row. The TowerOutlineForm button and client size formulas do not change.

Behaviour to keep is the silent try/catch around reading and writing. A missing file or key still leaves a box empty, and a failed write still does not stop the form from closing. Box names stay "txt"+key, in case anything looks controls up by name.

A test should pin down the INI round trip. Open a dialog, type values, close it, and check that the same section and keys now hold them. Reopen it and check the boxes are filled again. For a tower dialog, it should check that a non-numeric box reports its key and leaves the dialog open, and that v reaches the drawing code in field order. It should also open both dialog types with no INI file present and check that they start empty without error.